On a fresh, empty declaration database the EvriroXML wizard does not get its tables built. The code that creates EvriroXML_Bericht, EvriroXML_BerichtDetail and EvriroXML_Versie, and the later update that adds the file-origin columns, still uses the old column type names of the Melviria data layer. Those names no longer match what the data layer offers. The wizard should again create and upgrade the declaration database on first start, move on to the period choice with all twelve periods, and still stop when the database is newer than the program.

At start-up the wizard checks each table with Table_Exists and builds any missing one with Column_Create and PrimaryKey_Create. EvriroXML_Bericht gets a numeric BerichtId, JAAR and PERIODE, short fixed-length text fields such as Aansluitnummer, Status and Werkgeverreferentie, and three large fields: ProcessMessages, Bericht and Respons. EvriroXML_BerichtDetail is keyed on seven columns. EvriroXML_Versie holds four numeric parts and gets a 0.0.0.0 seed row. A later version step adds BerichtComputernaam, BerichtPad and BerichtBestandsnaam to EvriroXML_Bericht. All of these calls pass Melviria.ColumnTypes.Number, Text or BLOB.

The data layer's column types now probably read Integer, String and Text instead. The test harness I am writing next to this change already uses that vocabulary: it builds EvriroXML_Versie with ColumnTypes.Integer on a Firebird database. So the schema code has to be written against the current names. The word "Text" changes meaning, and that is the trap. It used to mean a sized character column. Now it most likely means an unbounded text field, while String is the sized one. A blind rename from Text to Text would quietly turn every short code into a large field.

So I map by role rather than by word. Every numeric column becomes Integer, which suits BerichtId, the year and period, and the version parts. Every sized character column becomes String with exactly the same length: 9 for Aansluitnummer and P_BSN, 8 for the dates, 6 for LP_PeriodeAfwLTV, 50 and 250 for the name and path fields, and so on. The three former BLOB columns become Text, because they hold XML messages and log text, not binary data. Nullability and the last flag stay as they are in every call, and so do the primary key definitions. The stored data should keep the same shape.

I am not adding a translation layer or compatibility aliases in the data layer. Existing installations already have their tables, and Table_Exists skips the create path for them. Only new databases and the version-step column additions go through these calls. Keeping the module on the data layer's current names is the smaller and clearer fix. Whether an already-existing BLOB column behaves the same as a freshly created Text column still needs a look, for reading and writing the message content. I expect the data layer to hand both back as strings, but I have not confirmed it.

Other places in the module that create columns or refer to the old enum members need the same treatment. The compiler will point them out once the old names are gone. Code that reads Bericht and Respons should be checked to make sure it does not assume a byte array.

The test should start the wizard against an empty Firebird declaration database and a stub payroll database, then take the steps the code takes by itself. It should then check three things: the wizard lands on Declaration_Choice without a blocked resume, all three tables exist, and the highest EvriroXML_Versie row equals the version the program upgrades to. It should also check that the period choice lists 1 through 12. A second case seeds EvriroXML_Versie with major 9 and checks that the wizard blocks with the "Database heeft een hogere versie" message both in the log and on the form.